In right-to-left layout, a focused item whose title is longer than the text width cap places its icon too far right, outside the centred title-and-icon block. The icon should sit right after the visible, capped text so that the block stays centred and readable.

In the RTL branch, textPositionX starts the centred block at half of focusedSize.Width minus totalContentWidth. iconPositionX then adds systemText.NaturalSize2D.Width plus a 2.0f gap. The natural width is the full unconstrained length of the title. When the title is longer than the cap, the text view is narrower than that, so the icon lands past the drawn text and outside the centred block. The existing comment even says so. totalContentWidth is probably built from the capped width, which is why the block and the icon disagree. I will offset by systemText.SizeWidth, the width actually laid out, and keep the 2.0f gap. I am not clamping the natural width here because SizeWidth already holds the capped value.

The LTR case is separate and needs a look to check it uses the same measure. Short titles behave the same either way, assuming SizeWidth equals the natural width when under the cap. I will update the comment to match. A test should set an RTL direction with an over-long title and check that iconPositionX equals textPositionX plus the capped width plus 2. It should also check that a short title gives the same result as before.